The sound-asset loader's Update has a stray second progress variable: percentage is declared but never used, while percentage2 carries the download progress into the loading bar. The lookup of the loading-bar sprite also has a redundant hop through .gameObject. Tidy both up so the code reads clearly, with no change in behaviour.

Right now Update in LoadSoundAsset declares percentage at 0, never uses it, and declares percentage2, which it sets from SoundFile.progress and then writes to LoadingProgress.fillAmount. The Deltatime and Old_Loading_Percentage logic reads fillAmount, not either local, so it does not care which variable feeds the bar. I am dropping percentage2 and using percentage for the progress value instead, so there is one clearly named local. In the setup branch, GameObject.Find already returns a GameObject, so taking .gameObject on it before GetComponent<UIFilledSprite> adds nothing. I am calling GetComponent on the result directly.

This is part of a wider naming and redundancy cleanup. Other scripts get matching renames and drop redundant "as" casts. Behaviour must stay the same: while SoundFile is non-null and IsDone is false, the bar should still track SoundFile.progress. That is the thing a test or manual check should confirm. A missing sprite will still throw at the same point, because Find returning null fails either way.